Dependents that an element places through its ElementProperties do not hold still. With the host running frame after frame they creep, because each placement seems to change the parent's measured size, which then moves them again. A dependent marked lockScaleToRealSize is also measured by its stale localScale instead of the size it really has in the world. Dependents should sit at fixed spots every frame, follow the parent when it is rescaled, and a locked one should stay at its mesh's real size.

GetSize now multiplies the local mesh bounds by obj.transform.localScale. GetLocalBounds takes in every MeshFilter it finds, and with includeChildren that includes children the element positions as its own dependents. Placement probably measures the parent this way, so placing a cap just outside the box widens the bounds. Next frame the anchor moves outward, the cap follows, and the drift never ends. My fix is to leave out, while measuring, any filter whose transform is a dependent of obj's ElementProperties or sits below one. I walk up from the filter to obj and check properties.dependencies at each step. Clamping or caching the size would also stop the drift, but it would break when the parent is really rescaled. For a dependent locked to its real size, GetSize should use the reciprocal of its hierarchy scale, which is the scale it will end up with, rather than whatever localScale it has at that moment. The SetSize comment has to say it works from the mesh size times localScale, since GetSize no longer always means that.

The test builds a box with mesh size (1, 0.2, 0.2) at x scale 1.4 and gives it three dependents: a cap with an offset, a top, and a locked cap whose mesh has no x extent. After thirty frames the cap must be near (1.41, 0.1, 0.1), the top near (0.7, 0.2, 0), and the locked cap's lossyScale near one. Then I double the x scale, run thirty more frames, and check that the cap has moved to 2.81 and the locked cap is still at world size one.